Tamed creatures that carry an inventory always open it when the player holds the inventory key and uses them, and their hover text always advertises "Open Inventory". This happens even when the mod's Inventory setting is turned off. With the setting off, using a tamed creature should behave normally and the prompt should go away, so the setting actually disables the feature.

Right now the Tameable.Interact prefix checks only that the creature has a character, that it is tamed, that the InventoryKey main key is held, and that a Container exists among its children. When all of these hold, it calls the container's Interact and returns false, which skips vanilla Tameable.Interact. The hover-text postfix also adds the "Open Inventory" line for any tamed creature whose prefab has an inventory config. Neither path reads Config.Inventory, so the toggle has no effect on these two points. The fix is to check Config.Inventory.Value in both places. In the prefix, the check goes first, before the key test, so a disabled setting falls through to the original behaviour and returns true. In the hover text, it joins the tamed condition.

I considered removing or skipping the Container when the setting is off, but that would mix the toggle up with persistence of the inventory, so I prefer to gate at the point of use. The summary comment on the prefix needs to list the new case. Other places that open the bag may also ignore the setting and still need a look. The test should switch the setting off, restore it afterwards, press E with LeftAlt, and then assert that no container is open and that the hover text lacks "Open Inventory".